The star effect should fade out smoothly at the end of its lifetime. Right now, once the end phase starts, its opacity drops sharply and then climbs back toward full instead of falling to zero. The effect should fade out cleanly rather than flicker.

In the loop that counts `tick` down toward zero, the first branch ramps alpha up while `tick` is above 2·TARGET_TICK/2.5. The comment gives that as 0.08 with TARGET_TICK at 0.1. The final branch runs when `tick` drops below TARGET_TICK/5. It computes ((TARGET_TICK/5) − tick)/(TARGET_TICK/5), which is 0 just as the branch starts and rises to 1 as `tick` reaches zero. That is a second fade-in, and it is why the star pops transparent and then reappears at the end. The fix is to use tick/(TARGET_TICK/5) instead. That gives 1 at the boundary and falls linearly toward 0, which mirrors the fade-in and matches the full-opacity hold just before this branch.

I keep the existing clamp above 1.0 as a guard. The loop only runs while `tick > 0`, so alpha gets close to 0 but may not reach exactly 0 inside it. What happens after the loop probably needs a look. I also update the comment to describe the fade-out. A test should check that alpha just below the TARGET_TICK/5 threshold is near 1, is 0.5 at half that value, and decreases steadily as `tick` approaches zero.